The app no longer builds because several view models call repository methods with parameter names or argument lists that the repositories do not have. In the cash forecast view model (cobros, pagos, saldo previsto and the warning about received but uninvoiced supplier orders), the supplier order search and the supplier invoice listing calls fail to compile. The calls should match the real repository signatures so the forecast loads the same data as before.

The forecast loads supplier orders in the Pendiente, Parcial and Recibido states by calling `_pedidoRepo.BuscarAsync(estado: ...)` with only the named `estado` argument. That assumes the search text is optional, but the search method probably takes its first argument as required. It also calls `_facturaProveedorRepo.ListarAsync(incluirAnuladas: false)`, and that parameter does not seem to exist. I plan to change the call sites, not the repositories. Other view models have the same mismatches (`soloActivos`, `incluirBajas`, `limit`, argument-less `BuscarAsync` on articles and single-argument `BuscarAsync` on orders), so the repository interfaces are the reference. Changing them would only move the breakage elsewhere.

For the orders, I pass `null` as the first argument to mean "no text filter" and keep the named `estado`, so results depend only on state, as before. For the invoices, I call `ListarAsync()` with no arguments. I still need to check whether its default leaves out annulled invoices. If it includes them, an annulled invoice linked to a Recibido order would hide that order from the uninvoiced warning. A test should pin this down: a Recibido order whose only invoice is annulled should still appear in the warning, and Pendiente and Parcial orders should still fill Pagos.